When a CSV file uses a text qualifier other than the double quote, such as a single quote, a doubled qualifier inside a quoted field stays doubled in the value returned. For example, 'it''s' comes back as it''s instead of it's. Escaped qualifiers should collapse to a single one whichever qualifier character is configured, so data read with a custom qualifier matches what was written.

The reader slices each field out of psExpression. When flagQuotesInside is set, it un-escapes the field, but the call there hardcodes Replace("\"\"", "\""). The comment at the first site even says so. The same hardcoded replace sits in two places: inside the loop for fields ended by a delimiter, and after the loop for the last field. With psTextQualifier set to something else, the double-quote replace does nothing useful. Worse, it collapses literal "" pairs that were never escapes. The fix is to build the pair from the qualifier with new string(psTextQualifier, 2) and replace it with psTextQualifier.ToString(), at both sites so the last column behaves like the others. I will drop the stale comment.

For a default '"' qualifier the result is the same as today. Presumably flagQuotesInside is already set by scanning for psTextQualifier itself, but I should check that. The test reads "Name;Nr\n'it''s';1\n" with ';' and '\''. It should confirm the headers and that the record comes back as "it's" and "1".